When a toolpath arc is nearly degenerate, meaning its start and end lie within 0.01 of each other but it is not a full circle, it gets drawn as a straight line. That line gets no name and no link back to its event, and it is missing from the list of created curves. It should be named, linked and tracked the way arcs are, so later lookup and cleanup find it.

Right now, when the distance from arcpoint.starpoint to arcpoint.endpoint is under 0.01 and the sweep from strang to endang is not 2π, the code builds a one-element Linepoint list and hands it to this.Createline. It draws the line, but the comment says outright that the result gets no name, ar.curve stays unset, and createdCurves never sees it. Whatever relies on ar.curve or createdCurves, such as selecting, highlighting or deleting the drawn path, probably skips these segments. Createline probably handles many points in a batch and returns nothing I can attach to ar.

So in this branch I call workPart.Curves.CreateLine directly with the two endpoints. I keep the Line it returns, call SetName(ar.Number.ToString()), assign it to ar.curve and add it to createdCurves, which is what the arc branch does. The condition itself stays the same, and full circles still go to the else branch.

I update the comment to match. A test should check that a near-zero-length partial arc yields a line named with the event number, stored on ar.curve and present in createdCurves.